On a standalone station, the Next Batch command does nothing. There is no workflow server to hand out another batch, so the operator is left with no open batch and has to start one by hand. The command should start the current job's next batch in that case, the same way a networked station moves on to its next batch.

NextBatch hands the current batch on, which closes it. It then asks the workflow for the next batch meant for this station, and if it gets one, it opens it with m_jobsManager.OpenJob(next.JobName, next.BatchName, true). When next is null, nothing happens. A standalone station has no workflow server, so it probably always gets null. The batch is closed, nothing replaces it, and the command ends up behaving like a plain "close batch".

The fix is to add an else branch when next is null and Storage.AppMode is AppMode.Standalone, and have it call m_jobsManager.NewBatch(true). That starts a fresh batch of the job that is still open. I'm limiting it to standalone mode so that on a networked station an empty workflow queue still leaves the station idle, which is the expected result there. I should check that the job stays open after the hand-on, so that NewBatch has a job to work with. I'll update the summary comment to match. A ribbon test should click Next Batch in standalone mode and check that a new, empty current batch of the same job is open.